Several receipt paths have no test coverage. These are a bank lodgement split over nominals with VAT, the unallocated figure on a bill in the allocation grid, rebuilding client and job fee balances from the ledger, the linked-client and converted-amount lookup on a posted receipt, the licence-manager variant of recurring receipts, and rollback when a recurring template step fails. Without tests, regressions in posting totals, balances or partial writes can ship unnoticed. One registration test also leaves shared state changed, which can upset other tests that run alongside it. Cover these paths and keep the suite isolated.

The receipt tests build receipts through the `RcFx.NewReceipt` and `Post` helpers. These set up the client, job, nominals and amounts, insert the receipt, update client and job fee balances, and end the transaction. They do not set `ParentClientID`, and they do not refresh the converted amount. So anything that reads the parent client or `CONVGROSSAMOUNT` back from a posted receipt is untested. I want the helper to look like a real post. It should set `ParentClientID` to the client and call `RecalculateConvertedAmount` before ending the transaction. Then `ListsAndLooksUpPostedReceipts` can link a child client under the master with a "Linked for Billing" row in `ClientLink`. It can then assert that `FetchData` returns a converted gross of 75 and that `ClientLink` holds the child's id.

The non-debtor lodgement path is the riskiest one left uncovered, because it splits one bank figure across analysis and VAT lines. I'll post a receipt with no client or job against a bank nominal created with "Yes". It carries a split table of one row: gross 120, VAT 20, going to an income nominal. The checks are that the bank journal row debits 120, that the Analysis and VAT credits for the document sum to 120, and that no WIP rows exist for that document. That last check matters because a lodgement must not touch the debtors ledger. I have to build the split table's columns by name so they match what `InsertData` reads. That column list probably needs checking against the receipt code.

For allocation, I'll seed a bill in WIP with gross 80 and 30 already allocated, plus a matching `ALLOCATION` row. I'll turn on `EnhancedLinkedClientFunction`. `FetchAllocGridData` should return exactly that bill with `UNALLOCATED` of 50.0, and `GetTotalAllocAmount` should return 30. The grid comes back as a double, so the expected value must be 50.0, not an int.

The fee balance rebuild needs a ledger to rebuild from. I'll put a bill of 300 in WIP, post a receipt of 100, zero both `FeesBalance` columns, and then call `UpdateClientFeesBalance(c)` and `UpdateClientJobFeesBalance(c)` inside a transaction. Both balances should come back to 200. The rebuild probably goes through a work table, so I'll also assert that no table matching `Temp_%` plus the client id is left in sys.tables. That catches a missing drop.

For recurring receipts, the licence-manager class should read back the same `NOOFENTRIES` as the normal class for the same id. Rollback gets its own test class. It gives `RecReceipt` an empty `SqlConnection` and a `ConnString`, since the class probably opens its own connection from that. It sets a gross of 1e20 so a SQL step overflows. `InsertData` must return false with "overflow" in `ErrorMsg`. The licence-manager variant must fail the same way. Afterwards there must be no `RECURRINGJOURNAL` rows for the tran id. That is the real point: a failed step must not leave part of a template behind.

Last, the registration expiry test changes the Registration row and leaves it that way. Other tests read its module flags, so I'll call `Unregister()` right after `FetchData` and before the assert, with a comment saying why. The communications fixtures change alongside this, with staff now given an office and department. Those changes are separate from the receipt work.